The mutator pool that gets built for a run is small. It has only a handful of positive mutators, such as vampirism, block and the bigger-calibre damage boost, and a few negative ones, such as strong recoil, health decay and inverted controls. Runs quickly feel repetitive. I want a noticeably wider choice on both sides. On the positive side that means things like extra shots, a dash, faster or stronger fire, more health and longer invulnerability. On the negative side it means weapon malfunctions and bullet spread. Each one needs a short Russian description, like the existing entries have.

The scene setup in `Scenes` builds two lists of `MutatorBase` assets: `positive` and `negative`. Each entry is created through the `Asset<T>` helper, which takes a description string plus named property overrides such as `ApplyingChance` or `Interval`. The method returns the two lists as a pair. The pool is limited only because nothing else is listed here, so new mutator types also have to be registered in these lists, not just defined.

Each new mutator is a small ScriptableObject whose `Apply` writes to one player, weapon or game-manager hook. The timed ones reuse the `Repeat` pattern with the same Interval/Duration shape that `InvertControlsMutator` already uses. Examples are auto-shooting the nearest enemy within `Radius`, and jamming via `PlayerWeapon.IsBroken`. I pass the tuning values explicitly in `Asset<T>` calls, matching the class defaults: fire-rate `-0.05`, bullet speed `5`, max health `150`, invulnerability `0.5`, auto-shot every `2` seconds within `8`, jam every `8` seconds for `2`, spread `0.2`. This keeps every number for the pool in one place, as the existing entries do. `DoubleShotMutator` and `DashMutator` take only a description because they just flip a flag.

I still need to check several things. The hooks they call must exist and behave sensibly: `AddFireRate`, `AddBulletSpeed`, `MaxSpread`, `ShootNearestEnemy`, `SetMaxHealth`, `DashAvailable` and `GameManager.DoubleShoot`. Stacking deserves a look too. For example, a negative fire-rate delta may need clamping. `MaxHealthMutator` sets the maximum to a value rather than adding to it, and that value may also need clamping. A test should check that both lists contain the new types, with the intended property values applied by `Asset<T>`.